The add-in's user-facing strings are spread over several separate resource classes, so the same kind of text is looked up in different places depending on which file you are in. That makes translating, reviewing and renaming messages tedious and error-prone. We want every message, caption and status-bar text to come from one project resource set. The save/submit flow, the paste checks and the workbook error messages should show exactly the same text as they do today. Nothing the user sees should change, and no message may go missing.

This file drives submitting spreadsheet changes to the database. It sets Excel's status bar to a "Ready" text before and after submitting. It builds the confirmation question from SavingConfirmAskUser1, the optional ModifiedRows, DeletedRows and InsertedRows lines (each shown only when its counter is above zero), and SavingConfirmAskUser2. It shows SubmitToDBNoDataChanged when there is nothing to save. It uses SavingConfirmAskUserCaption as the dialog title. On failure it picks BrivaRelTimoutReached for a TimeoutException and UnknownSaveError for anything else. All of these are read through Resources.Resources.

The trouble is not the logic. The strings live in a resource class separate from the others the add-in uses. Other files reach for SSTextResources or AddinResources, and the license form reaches into QlmLicenseLib's own class. We are folding all of these into one project resource set. Once the old classes go, every Resources.Resources reference here stops compiling. I move each one to Properties.Resources, the same target the paste-validation code and SSWorkbook are being pointed at.

I could add a using alias, or keep Resources.Resources as a thin class that forwards to the new one, which would touch fewer lines. But then there would still be two names for one thing, and the aim is a single place to look. Spelling out Properties.Resources at each call site is also clearer inside namespace BrivaRel. A bare Resources could be read as a namespace or as a type, and the license form probably relies on a local using to make its unqualified Resources resolve. That form still needs a look to confirm it binds to the intended class.

The main edge case is key names. Every key this file uses must exist in the merged resources under exactly the same name, or the build fails. That includes the misspelled BrivaRelTimoutReached, which I keep as is rather than rename in the middle of a move. The values must also be identical, including any trailing spaces in ModifiedRows, DeletedRows and InsertedRows, since the counts are appended directly after them. Localised satellite resources need the same keys carried over, or non-English users silently fall back to English. The obsolete-member pragma around the first StatusBar assignment stays; only the right-hand side changes.

Beyond this file, every remaining reference to the old classes has to move as well: the paste checks, the workbook constructors and task-pane setup, the license form, and whatever else uses them. After that the old resource files and their designer classes can be dropped from the project. I should search for any leftover Resources.Resources, SSTextResources and AddinResources before removing them.

For tests, a clean build is the first check that no key was lost. Beyond that, I want a test that every key this file uses resolves to a non-empty string in Properties.Resources. I also want one that builds the confirmation question for a mix of zero and non-zero modified, deleted and inserted counts and checks that only the non-zero lines appear, in the same order. A test of the failure path should confirm that a TimeoutException still produces the timeout text and that any other exception produces the unknown-save-error text.